The player-info panel exposes a method named HideUI whose boolean argument shows the panel when true and hides it when false. Callers read as the opposite of what happens. The method should be renamed so its name matches its behaviour, with every caller updated.

Right now JinxRankShowPlayerInfo.HideUI(bool NeedShow) just forwards its argument to WinPapa.SetActiveEx. So HideUI(true) makes the panel visible and HideUI(false) hides it. The parameter name NeedShow already states the real meaning, and only the method name contradicts it. In the spots where the panel is closed and the role model's animation is finished, HideUI(false) reads like "don't hide", which is the wrong way round. I could flip the logic and keep the name, but then every caller would need its argument inverted. That touches far more semantics than renaming, and is easy to get wrong.

Renaming to ShowUI keeps every call's behaviour identical, because the argument values stay the same. This is a pure rename. All call sites must move with it: the two inside this class, and the three in JinxCommonPopup that hide the freshly added Home_PlayerInfo child before ShowPlayerInfoPage. I should probably also search the project for any other HideUI references, including prefab or reflection-based bindings, since a missed one would still compile and fail only at runtime. No behavioural test is needed beyond confirming that the panel visibility is unchanged.